The anonymous database self-test endpoint returns the raw technical failure message to whoever calls it, because the whole diagnostics object goes into the response. That detail should appear only in the server log. The rest of the report, and its shape, should stay unchanged.

Right now the action logs a warning with Provider, Server and Reason when `diagnostics.Success` is false. It then returns `diagnostics` as a whole through `JsonResult` with `RenrizaJsonOptions.PascalCase`. So every public property reaches anonymous callers, including `TechnicalMessage`. The comment there even says so. The log does not record `TechnicalMessage`, so moving it out of the response means adding it to the warning template as a named placeholder first. Otherwise it would vanish entirely.

I could build a separate response object, or mark the property to be skipped during serialization. A projection would have to copy every field and would drift as the diagnostics type grows. An attribute would change the type everywhere it is serialized. Instead I blank the property to `string.Empty` after logging and before serializing. That keeps the JSON shape, since the property is still present but empty. The order matters: the log call must come first. I still need to confirm that `TechnicalMessage` has a public setter. On success the message is probably empty already, so clearing it does nothing harmful. A test should check two things on a failing self-test: the response carries an empty `TechnicalMessage` while the other fields are unchanged, and the logged warning includes the original message.